The generated castle reference data has no war fever duration, so anything that reads the war fever time from the castle's level row gets nothing useful. Each of the 25 castle levels should carry a war fever time that grows with the castle: 10 minutes at the low levels, rising by 10 minutes every 10 levels, up to 30 minutes.

Today BuildBuildingCastle writes 25 rows, one per level, each keyed by LevelId(1, level). Each row has castleAppointUnlock (non-zero only when level % 5 == 1) and guildHelpChance equal to the level. It never sets warFeverTime, so that field is left at its default. Code that works out how long war fever lasts, probably the same code that fills the other reference tables alongside this one, then has no real value to use.

I'll pass warFeverTime into the existing CreateBuildingCastle call, computed as 600 * (level / 10 + 1). Integer division gives 600 seconds for levels 1–9, 1200 for 10–19 and 1800 for 20–25. That rule is simple, and it matches the step-every-N-levels style the row already uses for the appointment unlock, so a per-level lookup table isn't needed. The boundaries are worth noticing: level 10 already gets 20 minutes, and the top level only reaches 30. I'll extend the summary to describe this.

A test should read the castle rows back and check warFeverTime at levels 9, 10, 19, 20 and 25.